The command-line Player always runs as if it were a release build, so nothing that only a development build shows (such as the debug screen entry or hero selling) can be reached from it. I want an option to run it as a development build. Separately, when a tap or drag names an object that exists but that a touch can't reach (say, because a CanvasGroup lets touches through), the Player says "not there". That misleads, and it should say the object can't be touched.

Right now Program parses --seconds, --frames, --data and --input, and nothing sets PlayerHost.DebugBuild. So the Player always behaves like a release build. The tests show that the debug screen button and selling are meant for development builds only, and they set PlayerHost.DebugBuild themselves. I'll add a --development-build switch that sets that property. It takes no value, so it must not step i forward, and the Usage line should list it. When a command fails, the code prints "not there" for any missing path. That is also what you get when FindObject does find the object but the touch is blocked. The dialogue test now expects Tap on the idle TouchArea to return false for exactly that reason.

For the message, I won't change how Tap or drag report success. After a command fails, I'll take the arguments, look each one up with FindObject, and pick the first one that is found but fails PlayerHost.Touchable. That check is skipped for wait, key and type, because their arguments aren't object paths. A drag has two paths, so checking every argument covers both FROM and TO. If one of them is untouchable, that message comes before the old ones, and the old ones stay as they are. Touchable is probably new in PlayerHost and still needs writing so that it agrees with the CanvasGroup rule Tap uses. A test should pin down three things: tapping a blocked object prints "can't be touched", a missing path still prints "not there", and the new switch makes the debug entry appear.